In the JPK_V7 rule dialog (the Alg tab), choosing "podatku naliczonego" does not reliably produce a purchase (input VAT) rule. Clicking "podatku naleźnego" runs the dialog's handling for the rule kind, but clicking the input-tax option does nothing extra. A rule saved after that choice is probably not stored as a purchase rule, so purchase entries never reach the ZakupWiersz/ZakupCtrl part of the generated file. Users need rules made through this dialog to feed purchases into the JPK_V7, and the V7 test should build its purchase rule through the dialog as a user would.

In the dialog's designer setup, only the `x1` radio button ("podatku naleźnego") has a Click handler, `x1_Click`. The `x2` radio button is a separate control with no handler. So when a user clicks "podatku naliczonego", whatever `x1_Click` does to switch the dialog into the right mode never runs. That probably includes setting the value that `SaveData` writes into `fktVat7.Typ`. I still need to check exactly what `x1_Click` reads. If it branches on which radio is checked, one shared handler covers both buttons. My fix is to hook `x2.Click` to the same `x1_Click`. I prefer that over writing a separate `x2_Click`, because the handler probably already decides from the checked state, and a copy could drift apart from it over time.

The current test, `JpkV7_MadeFromTheVatRegisterByTheV7Rules`, only checks the sales side: P_38, P_48, P_51, and `SprzedazCtrl/PodatekNalezny` equal to 230. Because of that, a broken purchase rule goes unnoticed. The rule set up by `Lipiec2022(1012)` probably already has a purchase row at Lp=2, so I delete that row first and recreate it through `F_JPK_V7_Alg_Add`. The test calls `PerformClick` on `x2`, fills tbLp=2, tbK=P_42, tbV=P_43, tbNazwa and tbGrupyRej=TZ, and then calls `SaveData`. This matters because `PerformClick` fires the Click event that is missing today. Setting `Checked` directly would not exercise it.

The test should pin down two things. First, the stored row has `Typ` equal to byte 2. Second, the generated XML has a `ZakupWiersz` with K_42=400 and K_43=92, and `ZakupCtrl` has `LiczbaWierszyZakupow`=1 and `PodatekNaliczony`=92. The value 92 matches the existing P_48 expectation, so the declaration and the evidence part must agree. The sales assertions stay as they are, and the schema validation still runs last.